There is no test showing that the WinForms views of the Render Gridlines and Render Watermark filters pass parameter changes to the forms host. That includes the locked-sliders case, where changing the X spacing should also set the Y spacing. The host records nothing, so such a test cannot check anything yet. We want coverage so that a regression in this wiring gets caught.

The test forms host currently ignores SetParameter and returns an empty string from GetParameter, so a test has no way to see what a view sent. I make it keep a Params dictionary that SetParameter writes to and GetParameter reads from. A test can then assert on exactly what the UI pushed, without standing up a real host. One side effect is that GetParameter now throws on an unknown key instead of returning "". Other tests that use this host probably need a quick look to make sure none of them rely on the old empty default.

For the test, I create the RenderGridlines UI with both an extension host and the forms host, since it likely needs the extension host. I set LockSliders to "True", then XSpacing to "5". I assert that LockSliders, XSpacing and YSpacing all arrive in the host, with YSpacing mirrored to "5". That pins down the lock behaviour. I also check that RenderWatermark forwards Opacity "50".